The racer AI state classes, including the recover state and the traffic-left, traffic-right and traffic-left-right states, are hard to read. Every member access carries a redundant `this.` prefix, `GetComponent` is called through `base.`, and each class declares an empty public constructor that does nothing. This noise buries the steering logic and makes the classes tiresome to review and compare with one another. The wanted outcome is a purely stylistic cleanup of these classes: idiomatic, uncluttered member access with no useless constructors, and AI behaviour left exactly as it is.

RacerAIStateRecover is a VehicleAIState. In Awake it calls base.Awake and caches a RacerAISkill. Each LateUpdate it queries the radar for player targets, returns early if TrafficCheck reports that it handled traffic, and otherwise fetches path info. If the path is not found it calls TurnForward. If it is found, it adjusts the centre offset and computes the current path position. When the distance to centre is under 1 it fires a change to RacerAIStateRace. Otherwise it steers toward the path centre at the configured turn speed. All of that is correct. The problem is only the noise: `this.` on every field, `base.GetComponent`, and an empty public constructor.

My approach is to drop the qualifiers and delete the empty constructor, leaving every call, argument, constant and control-flow branch alone. The constructor adds nothing, because C# supplies an implicit parameterless public constructor when none is declared. `base.GetComponent` becomes `GetComponent`, and that is equivalent as long as this class and VehicleAIState do not hide GetComponent with their own member. Probably neither does, but I should confirm it in VehicleAIState. `base.Awake()` must stay as written, because it is a real call into the overridden parent method, and the fields like mRadar and mPath are probably set up there.

Dropping `this.` is only safe where no local or parameter shadows a field. The one local here is goalPos, which clashes with nothing. In the traffic states, mGoalPathPos, mLeftTargetPathPos and mRightTargetPathPos are fields, so the same holds there. The `ref` arguments, such as `ref mConfig.mCenterOffset` and `ref mPathInfo`, still refer to the same storage, so AdjustCenterOffset and GetPathInfo keep mutating the fields as before. The existing comments about TrafficCheck and the one-unit recovery threshold stay where they are.

The same cleanup applies to the sibling states RacerAIStateTrafficLeft, RacerAIStateTrafficRight and RacerAIStateTrafficLeftRight, and probably to other state classes, so the style stays consistent. There is no behaviour to test beyond a compile. Any existing AI tests should pass unchanged: recovery fires at a distance to centre below 1, and traffic handling still short-circuits path steering.